In the attribute manager, Reset only clears the displayed attribute copies; the attributes on the selected blocks are left unchanged. As a result, what the user sees and the blocks' real state no longer match. Reset should also clear the matching attributes on each selected block.

Today Reset walks BlockAttributes and assigns an empty SingleAttributeSettings default to each shown copy, and the doc comment says outright that the blocks are not touched. Elsewhere in the class, changes are pushed to the blocks through their AttributeModifiers, keyed by attribute name. Reset skips that path, so after a reset the view shows empty values while the selected blocks keep their old ones. I'll collect the selected blocks once from _blocks, filtering on IsSelected. Then, for each shown attribute, I'll assign the same empty default to AttributeModifiers[name] on every selected block, as well as to the copy itself. I'll also update the doc comment.

One edge case: indexing AttributeModifiers by name assumes each selected block has an entry for every shown attribute. That is probably true if BlockAttributes is built from the selection, but I still need to check it. A test should select two blocks, call Reset, and confirm that both the shown copies and each selected block's modifiers are empty. It should also confirm that unselected blocks keep their values.